The Spectronaut import code has a misspelled property name, `SourceFileIndiciatorContent`, on the source file definition. There is also a misspelled global, `SpectonautProteinFileString`. Both have to be typed wrong at every use, and the wrong spelling spreads to new code. The data source and its import task also use vague local names such as `retVal`, `retCsv`, `lineSpl`, `o`, `dt` and `combine`. These hide what each value holds. I want the names spelled correctly and the locals named for what they mean, so the import logic reads clearly. Import behaviour, validation messages and design-file parsing must not change.

The Spectronaut data source builds its file-dialog filter from the design file definition. It checks an import candidate against the design and protein definitions, and it derives a run-specific base name by stripping a suffix. Every one of these steps reads the suffix through `SourceFileIndiciatorContent`. The same misspelled property appears in `SourceFileDefinition.IsFileNameValid`, and the protein definition is filled from `Constants.Global.SpectonautProteinFileString`, which drops an "r". None of this is a runtime fault. The names compile, because every use repeats the same typo. The cost is that anyone reading or writing this code has to reproduce the misspelling, and search by the correct word finds nothing.

I want to rename the property and the global at their declarations and change every reference in the same step. `SourceFileDefinition` is internal and `Global` is an internal static class, so the compiler should flag every reference inside the assembly. What I cannot settle by compiling is whether anything reaches `SpectonautProteinFileString` by name rather than by symbol. It has a public setter, and a settings binder or reflection could use the old name. That still needs a look before the rename goes in. I will not keep a forwarding alias under the old spelling, because that would only keep the typo alive.

While I am in these files, I also want the locals to say what they hold. In the import check, `retVal` becomes `canImport`. In `GetDesign`, the result becomes `design`, the split header row becomes `headers`, and each split data row becomes `fields`. The `out var o` used for the order column becomes `order`. The `combine` temporaries in the path helpers, and `fastas` in the FASTA lookup, only exist to be returned, so I return the expression directly. `GetSampleItems` never uses the groups half of the tuple from `GetSamplesAndGroups`, so a discard states that clearly. In the import task, `dt` becomes `timestamp`. An empty `#region` block at the top of another file goes as well.

The edge cases are about keeping behaviour exactly as it is. Collapsing the temporaries must keep the same `Path.Combine` arguments. The FASTA filter must keep both `.fasta` and `.fa` with `OrdinalIgnoreCase`. The early-empty rule in the import check must stay as it is: a file name whose length is less than or equal to the suffix length counts as an empty base name. The new name `order` must not clash with `orderColumn` or anything else in scope, and it does not. The `GetDesign` column lookups stay untouched, including the `-1` behaviour when a header is missing and the rule that the first header containing "#" wins.

I do not want a broader restructuring here. The `switch` statements that throw `NotImplementedException` for anything but `Suffix` stay as they are. So does the separate `designFileDefinition` path in the import check. Changing their logic would mix a behaviour change into what should be a pure rename, and that is harder to review.

Tests should show that nothing observable moved. The filter string should still read "{Name} design file (*suffix)|*suffix". The import check's messages should still embed the definition's content, for example "No valid file of type (...)". A too-short file name should still give the empty-base-name message. `GetDesign` should map the file name, run label, reference flag, condition, replicate and order columns from a sample tab-separated file, including the not-defined condition becoming empty. The FASTA lookup should still match upper-case extensions.